In the invoice PDF code, the local that holds the ticket's waiting-time line item has an unclear name, `waitqug`. It says nothing about what it contains, so anyone reading the waiting-time section has to work out its meaning from the query. Give it a name that says what it is. The rendered invoice must not change: the same labels, the same Yes/No flag and the same charge formatting.

Right now `waitqug` is assigned from `ticket.TransactionItems.FirstOrDefault(...)`, matching the first item whose trimmed `Product` equals "WAITING TIME". The same local then feeds two cells in the `l2` table. The first cell shows "Yes" or "No" depending on whether the item is null. The second shows the charge: 0 when there is no item, otherwise `Convert.ToDecimal(PaymentTotal)` formatted with "0.00". The logic is fine. The only problem is that the name tells the reader nothing. I'm renaming it to `waitingTimeItem` because it holds a transaction item, not a flag or an amount, and the name should say so.

This is a pure rename. All four references have to change together, and nothing else in the block moves. I'm keeping the existing comment, which explains the exact-match-after-trim rule and the 0.00 default. The other invoice and round-sheet files get the same kind of treatment for their unclear table and font locals. The null `FirstOrDefault().Product` dereference noted in another file is outside this rename. No behaviour changes, so existing rendering checks should pass untouched. A test would only need to confirm that tickets with and without a "WAITING TIME" item still produce "Yes"/charge and "No"/0.00.